Some dialogs still leave nothing behind that their callers can read. One asks how many ports a shape gets and how many exceptions it handles, and its two answers need to be kept as text, or null when cancelled. The detailed-entry dialog's own text also needs to be readable like the other dialogs' results. Without this, the print, arrange and group flows cannot act on what the user entered.

DialogTextStore currently holds the current text, a per-dialog-type last result read through GetDialogText, and the operator and secondary numbers. There are typed getters for the label, shape and counter dialogs, but none for the details dialog. A port-count dialog produces two values at once, and the per-type slot holds only one string per type, so it cannot keep both. I am adding two private string fields, a single setter that assigns both together, and a getter for each. The new getters are named advy and adwa, names whose meaning is unclear, but the new dialog's summary refers to them by those names, so I keep them. For the details dialog I add yeq, which reads GetDialogText(typeof(DetailsInputDialog)) in the same way as the existing getters. It needs no new storage because that dialog already writes its own slot through SetDialogText.

Cancellation has to null both counts together. Assigning both through one setter makes that hard to get wrong. The counts stay as text rather than numbers because they come straight from text boxes, so callers handle parsing. The class summary needs to mention the port counts. A test should check that accepting the port-count dialog stores both entered strings, that cancelling stores null for both, and that the details dialog's own field comes back through yeq.